The Mac file logger writes each managed log level at the native level one step below it: a Debug message lands as native debug only because it is called Trace, and Error/Critical handling is off. We want each managed level to map to the native level of the same name, with "none" disabling file output. The native log id also needs to be readable and settable from outside, so the logger can be tied to an existing native log.

ConvertLogLevel today uses the old enum names, Trace, DebugLevel, InfoLevel, WarningLevel and Critical. It maps Trace to 0, DebugLevel to 1, InfoLevel to 2 and WarningLevel to 3. Critical, and anything not listed, falls through to 5, the off level. The comment says the managed levels sit one step above the native ones. The LogLevel enum is probably being renamed in another file to Debug, Info, Warning, Error and None. So I switch on those names instead: Debug goes to 0, Info to 1, Warning to 2 and Error to 3. None and the default case still return 5, so anything unknown stays silent. I rewrite the comment so it says each level maps to the native level of the same name. Every caller that passes the old names has to move to the new ones, and I still need to check that the native side numbers its levels 0 to 3 in this same order.

I also need to expose module_id so callers can attach this logger to a native log that is already open. I add a LoggerContext property typed as IntPtr, probably because the common logger interface expects an IntPtr context. It wraps the int, and setting it narrows back with ToInt32, which throws on a 64-bit value that does not fit. The value -1 still means no log is open. Tests should check each level's mapping, that None and an unlisted value both give 5, and that -1 round-trips through the property.